The consumption-tax-by-item test and the tobacco return test probably fail in a clean test environment. The surcharge and deduction logic they drive appears to read the tax-relief-nature code table DM_GY_SSJMXZ, and nothing seeds it in these tests. Each test should set up that table itself so it passes on its own, whatever runs before it.

Right now ConsumptionTaxReturnByItemCarriesACellChecksItsSurchargesAndReopensItsDraft and TobaccoReturnSpreadsItsTaxBaseOverTheSurchargesAndChecksTheDeduction open a plugin report with PluginForms.Open, type values into it and check the surcharge returns. Both tests end up in surcharge and deduction handling, which probably looks up DM_GY_SSJMXZ. If no earlier test created that table, the lookup probably fails or finds nothing, and the tests break or depend on the order they run in.

I'll create the table at the top of each test with CodeTables.Create, giving it the columns SSJMXZ_DM, SSJMXZMC, YXQQ and YXQZ. Leaving it empty should be enough, because the assertions are about spreading amounts and report keys, not about any relief entries. I could put this in a shared fixture instead, but seeding inside the two tests that need it keeps the dependency visible where it is used. Because the consumption test is an InlineData theory, the create call runs once for every data row. I still need to check whether CodeTables.Create is idempotent, or resets the table, when it is called again on a table that already exists. Once that holds, the existing assertions are enough to pin down that each test passes on its own.